Only the jetpack quiz readies the level's reward system for the number of lessons in its menu. Other games that use the base lesson menu can reach an unreadied reward system when a packet is chosen. The base menu should ready it for its packets itself, so every game works without doing it separately.

Today, when a packet is chosen, UiLesson finds the PfRewardSystem object, gets its RewardSystem and sets pCurrentActiveLesson to the record, pCurrentDifficulty to CmLessonData.pGamePlayLevel, and reads the saved sand dollars with GetWDCount. It never calls Initialize, though. Only UiMtnJetpackLesson does that, in its StartLesson override, where it initializes with mPacketMenu.GetNumItems() and sets the same lesson and difficulty a second time. Any other subclass, or the plain menu, relies on the game having readied the reward system, and probably breaks or keeps stale per-lesson state when it has not.

I'll move the Initialize(mPacketMenu.GetNumItems()) call into the base, ahead of setting the active lesson, and strip the duplicate setup from the jetpack override. Then StartLesson there only tells the game that the lesson menu is done. One open question: whether Initialize is safe to call when the game has already readied the system. The doc comment says "if the game has not done so", so I still need to check that Initialize is idempotent and does not wipe saved counts that GetWDCount reads. A test should choose a packet on a fresh reward system and check that the active lesson, difficulty and sand dollars are correct. It should also choose twice and check that the count is not reset.